In the tube's bubble handling, the case where a tube ends in a water trough (an object whose name starts with "ShuiCao") is split across two separate else-if branches that repeat the same name test. One branch pauses the particles outside edit station 1. The other emits bubbles. This makes the trough behaviour hard to read and easy to break when someone edits one branch and not the other. I want the trough case handled in one place, with exactly the same runtime behaviour as today, so future changes to trough bubbling are safer.

Right now, after the branch that stops and clears the particle system, the chain tests `logicDaoGuan.labObj1.name.StartsWith("ShuiCao") && Lab3D.iEditStation != 1` and only calls `ps.Pause()`. The next else-if tests the same name prefix again and does the real work. It picks `pt` from `labObj.floatDates[0]` or `[1]` according to `daoGuan1LinkNO`, scales it by `Lab3D.environmentT / Lab3D.standardT`, and divides by `s = 0.06544985f` to get `st`. When `st > 1` it reduces the matching `floatDates` entry by the factor `(st - h) / st`, caps `h` at 6, adds `h` to `Math3D.intVar1` and emits `h` particles. After that it sets the emission rate to zero, plays the system and calls `QiPaoXiuZhengDGInShuiCao`. The second branch is only reached when the station is 1, but that is implicit in the ordering, which is why it reads badly.

I plan one `ShuiCao` branch with an inner `if (Lab3D.iEditStation != 1)` that pauses, and an else that holds the existing body unchanged. That keeps the chain order, so the preceding stop/clear branch still takes precedence. I am choosing this over keeping two branches with a shared helper because the whole point is that both cases depend on the same prefix check. Nesting states that directly and also avoids calling `StartsWith` twice on the station-1 path.

Nothing else in the file needs to change, since the conditions are logically equivalent. That assumes reading `name` has no side effects, which is normal. A check should confirm two things. At a station other than 1, a trough-linked tube only pauses its particles, with no change to `floatDates` or `Math3D.intVar1`. At station 1, emission counts, the cap of 6, the `floatDates` reduction and the trough correction call all match the current results for both link numbers.